Sorting the transaction summary by Provider, Location or Revenue crashes with a null reference. This happens when a row points to a provider or revenue account id that the lookup no longer knows, for example one that was deleted or never loaded. One bad row should not stop the whole sort. Rows with an unknown provider or revenue account should still sort, grouped as if their name were blank.

In the summary comparer, the Provider, Location and Revenue cases call Providers.All.FindById or RevenueAccounts.All.FindById and read Name or LocationDescription straight off the result. The existing comment already says FindById returns null for an unknown id, and then the property access throws. The sibling ItemCategory case handles its nullable value with `?? ""`, so the simplest consistent fix is to use null-conditional access on the lookup result and fall back to an empty string before CompareTo. That also covers a provider or account whose Name or LocationDescription is itself null. Unknown ids then compare equal to each other and sort ahead of any non-empty name, because "" sorts before non-empty strings. I prefer this to filtering the rows out or throwing a clearer error, because the summary should still list these rows. I will reword the comment to match.

The detail-row comparer in the other file has the same pattern for Provider and Revenue, so it needs the same treatment. Its Location case reads a.Location directly and is not part of this. A test should sort rows whose ProviderId and RevenueId are not found by FindById. It should check that no exception is thrown and that those rows land first in ascending order, next to any rows whose name is blank.